Importing sales receipts from a spreadsheet fails when a cell is empty or when the spreadsheet stores a value as a number or a date instead of text. Examples are a numeric Store Code, a Subtotal typed as a number, or a real date in Create Date. Instead of a per-cell validation error or a skipped optional value, the whole import crashes. Real files look like this all the time. Every receipt column should accept blank, numeric and date cells and pass them through the existing validation, so users get a clean import or a normal error list.

Right now the receipt import reads each column by casting the row cell directly to string, `(string)row[columnHeader]`, and hands that to `CheckCellData` together with the sheet index, row index, table name and header. The same pattern repeats for Receipt Number, Store Code, Terminal Code, Salesman Code, Cashier Code, Customer Code, Discount Amt On Bill, Subtotal, Total, Transaction No, Tax, Approved From, Create Date and Receipt Note. `CheckCellData` is clearly meant to be the single place where a cell's text becomes a string, decimal or date value, or an `ErrorValue` that lands in `p_errorList`.

The cast is what breaks. A `DataTable` filled from a spreadsheet holds `DBNull.Value` for empty cells and often holds a `double` or `DateTime` for cells the sheet typed that way. An explicit `(string)` cast on any of those throws `InvalidCastException` before `CheckCellData` ever runs. So the careful handling downstream never gets a chance. That handling includes the comment saying a blank Discount Amt On Bill just leaves its Specified flag false, and the `HasValue` checks on `DecimalValue` and `DateTimeValue`. An optional blank column takes the whole sheet down.

I'll route every one of these reads through one helper, `ImportCellText(row, columnHeader)`, that returns text `CheckCellData` can work with. I won't sprinkle `?.ToString()` or `as string` at each call site. `as string` would silently turn a numeric Store Code into null, which is wrong. Inline `ToString()` would repeat the DBNull check fourteen times and leave culture handling inconsistent. If the helper doesn't exist in this class yet, I add it next to `CheckCellData` so the conversion rules live in one spot. The calls to `CheckCellData` and the handling of `ErrorValue`, `StringValue`, `DecimalValue` and `DateTimeValue` stay as they are.

The edge cases are mostly about what the helper returns. For `DBNull` or null I need to check what `CheckCellData` treats as blank, empty string or null, and return exactly that. That way blank optional columns keep producing an unspecified value rather than an error. Strings pass through untouched. Numbers should be formatted with the invariant culture, or whatever culture `CheckCellData` parses with, so "12.5" doesn't come back as "12,5" and fail decimal parsing. Whole-number doubles used as codes should not pick up exponent notation or stray decimals. A `DateTime` cell has to be formatted in a way `CheckCellData`'s date parsing accepts, probably a round-trip or invariant format, so Create Date doesn't go from a real date to a parse error. A missing column would still throw from the indexer. I'm leaving that behaviour alone unless `CheckCellData` is meant to report it.

Beyond this method, other import routines in the file that use the same cast pattern probably deserve the same treatment. I'll search for `(string)row[` to see whether they should switch to the helper too. Otherwise they'll keep crashing on the same inputs.

Tests should feed a `DataTable` row with a `DBNull` Discount Amt On Bill and Receipt Note, and assert there's no exception, no error entry and the Specified flags are false. A numeric Store Code should come through as the expected text. A `double` Subtotal should give the right decimal under a non-English current culture. A `DateTime` Create Date should set `createDateSpecified` with the same date. Ordinary string cells should produce exactly the results they do today.